Navigating vehicle attachment records for an employee with "last", "previous" and "next" does not work. The row-navigation commands send the system data procedure an extra empty argument ahead of the table name. Every later value (the table name 'tbEmployeeVehicleAttachment', 'MODEL', the action, the search text and the row id) therefore lands one position off. The procedure likely fails or returns the wrong row. Record navigation on this screen should land on the correct adjacent or last record again, honoring the search filter.

RowLast, RowPrevious and RowNext each build an exec statement for SysDataSP. The arguments are the user entry id from the session, the session id, then an empty string literal, then 'tbEmployeeVehicleAttachment', 'MODEL', the action keyword ('ROW_LAST', 'ROW_PREVIOUS' or 'ROW_NEXT'), the search value run through Utils.valNull, and finally the id formatted with the invariant culture. The empty string in the third slot is the problem. It pushes the table name into the position where the procedure probably expects something else, and it leaves one argument more than the procedure's parameter list likely accepts. So navigation either errors out or is resolved against the wrong table and action.

The fix I want is to drop that stray empty argument, so the table name follows the session id directly and everything after it moves back into place. I don't want to add a matching parameter to the stored procedure instead. The rest of this model's SQL builders probably already call SysDataSP without that slot. Changing the procedure would also affect every other model that shares it. I keep the whitespace and tab characters in the literals as they are, because SQL ignores them and touching them only adds noise. The invariant-culture id formatting also stays.

Before I'm done, I still need to check the actual parameter order of SysDataSP and confirm it is user, session, table, 'MODEL', action, search, id. Similar models generated from the same template may carry the same extra '' in their row-navigation methods, and they probably need the same correction. A test should build the string from each of the three methods with a known id and search. It should assert that the table name is the third argument and that there is no empty argument before it. It should also assert that the action keyword and trailing id are correct, including when search is empty or null.